The admin pages remove employees and system administrators through plain GET links, so anyone who gets a signed-in admin to follow a link can delete accounts. Removals should happen only from the page's own posted form carrying its anti-forgery token, and the tests need to post such forms as a given user to prove it.

Today the test site's Invoke drives actions with whatever values it is given, usually a GET with Values.Of pairs. Once the removal actions demand [HttpPost] and [ValidateAntiForgeryToken], those tests can no longer reach them. The validator expects a cookie token and a form field named __RequestVerificationToken that match each other and the current user's identity. So the helper has to set HttpContext.Current.User to the posting user before calling AntiForgery.GetTokens. I use RolesOfProvider as that principal. Then it puts the cookie under AntiForgeryConfig.CookieName and writes the form token into the request.

The request's form is read-only. After validation has read it once, it is also probably a lazy wrapper around the real collection. So I unwrap the private "wrapped" field when it exists and clear IsReadOnly on NameObjectCollectionBase through reflection. Reflection is fragile, but building a whole fake HttpRequest would be far heavier.

The tests should pin down several things. A GET to EmployeeRemove throws InvalidOperationException and leaves the employee count unchanged. A POST with a token redirects and removes the employee. A user in the admin role who lacks the administrator flag removes nobody, even with a valid token.